Tidy up a few awkward constructs in this file without changing behaviour. The ability-cap helper builds a throwaway local just to add one modification, and the upkeep check uses a negated equality that is hard to read. Other files in the mod are getting the same cleanup.

The card-building helper trims the ability list so that the first three and the last ability remain. It then builds a CardModificationInfo in a local named cardModificationInfo, used only once, and adds it to card.Mods. I'll pass the object initializer straight to card.Mods.Add. The trimming with RemoveRange(3, abilities.Count - 4) stays as it is, and so does the comment explaining it. So the mod still carries the same abilities list, and the card is still returned.

RespondsToUpkeep returns !(OpponentCard == playerUpkeep). For two bools that is the same as OpponentCard != playerUpkeep, so I'll write it that way. It still fires on the upkeep of the card's own side, as before. Neither edit should change behaviour. A check would confirm that a capped card still gets one mod with the expected abilities and that upkeep responses match for all four bool combinations.